The codebase is full of casts that add nothing: to a type the value already has, or where an implicit conversion exists. They make the code noisy and hard to read. Plain expressions are wanted everywhere, including the native message box calls here, with behaviour unchanged.

This file opens a native message box through User32.MessageBox in two places. One is the freetype.dll failure notice, where a result of 1 opens the forum thread. The other is the version and OpenGL warning that then calls UnityEngine.Application.Quit(). Both pass the owner window as (IntPtr)0, with type 0x00001010 and Unity.Framework.Application.Name as the caption. Other files are dropping similar casts, such as (StaticString)Name, (Alliance) null and explicit Func lambdas. I want this file to match, so I am passing a plain 0.

One trap: C# has no implicit conversion from an int literal to IntPtr. The bare 0 only compiles if the User32.MessageBox declaration takes an integer type for that parameter, or has an overload that does, so I still need to check it. IntPtr.Zero would also read cleanly, but the point is to drop the cast, not to swap it. To check, build the project and confirm both dialogs still appear with no owner, the same text, caption and flags, and that clicking OK still opens the thread.